When a level is won, the Firebase level-finish analytics event reports the serial number of the next level instead of the level just completed. The finish event should name the level the player actually beat, so that funnel and completion data stay accurate.

In both completion paths of LevelManager, LastCompletedChallenge is incremented first. The config is then looked up by that incremented value, and its LevelSerialNumerForFirebase is passed to LogLvlFinishEvent. Because the increment happens first, the id now points one past the level that was just won, so the event is off by one. The fix is to look up LastCompletedChallenge - 1 in both places. I could instead move the logging above the increment, but subtracting one keeps the ordering of sound, save and tournament calls as it is. It is also the smallest edit that makes both copies match. Both paths need the same fix, or one of them stays wrong.

The existing gameplay test already checks that the PlayerPrefs value reaches 2 after the win. I'll extend it to read the fake FirebaseAnalytics.LoggedEvents and take the last event whose name starts with "level_finish_". It should be "level_finish_1", the level just won, not the following one. That needs System.Linq for Last.